When a wanderer's raycast misses and its backtrack point sits exactly on the world's vertical axis (x and z both zero), the fallback target is computed by dividing by zero. The result is a garbage target. The wanted outcome is a sane target in that case: the wanderer should stay at the backtrack point.

Today, when GetPointOnMesh misses, hit.point is left at zero. The code treats a zero target as that signal. It takes the horizontal magnitude of backtrackPoint and builds a unit vector pointing from it toward the origin. It then pushes the target along that vector by WANDER_RANGE times a random factor between 0.7 and 1.5. If backtrackPoint has x and z both zero, mag is zero, and both components become 0/0. That gives NaN, and the target ends up NaN.

I'm guarding only the normal. When mag is zero it becomes Vector3.zero, so the existing addition leaves target equal to backtrackPoint, as the comment now says. I prefer this to picking an arbitrary direction because there is no meaningful "toward origin" direction from the origin itself. It also keeps the computation in one expression. A test should place backtrackPoint at x = z = 0 with a missed raycast and assert that the target is finite and equals backtrackPoint. It should also check that a non-zero backtrack point still gets pushed toward the origin.